When a rule expression refers to a value that is not a field or action field of the schema's business object, it should be treated as a monthly earnings code. That way such expressions translate to the monthly total earnings lookup and do not fail or resolve to the wrong operator type.

Right now the expression translation loop calls GetOperationType(v, schema) for every value that is not skipped by the preceding continue, then checks whether the result is typeof(EarningsOperators) to decide whether to emit a this.MonthlyTotalEarningsProperty["code"] access. Monthly earnings codes are free-form identifiers, not members of the business object. I probably can't count on GetOperationType to recognise them, so an earnings code can get the wrong type or fail there instead of reaching the earnings branch.

I'll check membership first. If the value is a key in GetBusinessObjectFieldsDict or GetBusinessObjectActionFieldsDict for GetBusinessObjectType(schema), I keep calling GetOperationType. If not, I use EarningsOperators directly. This keeps the change local and leaves GetOperationType untouched for other callers. The same property-type resolution also happens in another controller, so it needs the identical fallback. Tests should cover three cases: a normal field, an action field, and an unknown code that produces the MonthlyTotalEarningsProperty indexer with that code.